The shadow section of the branch colour panel shows the inherit, draw and colour settings of the selected graphics. It never fills in the fuzziness and offset boxes, so they do not reflect what the graphic actually has. The Y offset also runs the wrong way: the box is meant to count downwards, but its value goes to the model unchanged, and the model counts upwards. When the panel is refreshed, fuzziness and offset should show the selected graphic's shadow. Typing a Y offset should move the shadow in the direction the user expects.

Today the refresh loop over the selected graphics gathers the flag pairs for inheriting and drawing the shadow, plus the shadow colour. It then sets checkBoxInheritShadow, checkBoxDrawShadow and colorWellShadowColor. trackTextFuzziness, numTextBoxShadowOffsetX and numTextBoxShadowOffsetY are left at whatever they held before. SetShadowOffset passes both box values straight into PublicSetShadowOffset, with empty boxes sent as 0. Because the model's Y axis points up, a positive entry in the Y box moves the shadow the opposite way from what the box promises.

On the write side I keep the empty-as-0 behaviour and negate the Y component before building the NSSize. On the read side the loop already visits every counted graphic. I keep a single NSShadow taken from InheritedShadow() on the first graphic that yields one. After the loop, if I have one, I set the fuzziness from ShadowBlurRadius() and the offsets from ShadowOffset(). Y is negated here too, so the two directions stay symmetric and a round trip returns the same number.

I considered tracking "equal across the selection" the way the colour is handled, and leaving a box empty when the graphics differ. The offset boxes accept null, so that would be possible. Fuzziness is a TrackText, though, and the simplest consistent rule is to show the first counted graphic's values. I'll note that in a comment. If no graphic gives a shadow, the boxes keep their previous values rather than being cleared. Using the inherited shadow rather than the graphic's own means a graphic that inherits still shows the effective values. That matches what it draws.

These assignments happen inside the existing block whose finally resets the guard flag, so I expect them not to trigger the change handlers and write back. That is worth confirming. A test should select a graphic with a known blur and offset and check that the boxes show the blur, the X offset and the negated Y offset. It should then type a Y value and assert that the model stores its negation.